A job page cannot record whether only its inked area is printed, so that choice is lost when a job is saved or sent. There is also no easy way to see a page's overall processing state across all its objects. Both are needed for page-level handling.

Today the page carries its JobAreas list. Each area holds JobPanels, and each panel holds JobObjects with their own Status. To find out what state a page is in, a caller has to walk areas, panels and objects and merge the statuses itself. The page also has no place to store the inked-area choice. I'll add a serialized bool marked [DataMember] so it travels with the page like the other members. I'll also add a method that flattens areas, panels and objects with SelectMany and ORs the statuses together, starting from LantavoProcessingStatuses.None. That needs System.Linq.

I'm using a method, not a property, because the value is recomputed on every call and shouldn't look like stored state. A page with no objects gives None. Combining with OR assumes the statuses type is a flags enum, so that needs a check. JobAreas, JobPanels and JobObjects are never null-checked, so I should also look at whether any of them can be null. Tests should check that mixed object statuses merge correctly, that an empty page gives None, and that the inked-area flag survives serialization.